The graph form carries leftover code. GraphCountVsSpeed keeps a running maximum count that nothing ever reads, and the comment on the border-width field describes it wrongly. This is cleanup across the add-ins, aimed at compiler warnings and misleading comments. It must not change any chart behaviour.

In GraphCountVsSpeed, a local `largest` starts at 0 and rises to any point's count that exceeds it in the loop that adds points to the series. Nothing after that reads it. The interval choice that follows relies on its own logic, and its comment says it runs before the posted-limit series is added. So `largest` is dead, probably left over from an older way of sizing the axis. I'm removing the declaration and the update. The loop still adds every point and still records postedLimitIndex, so the output is unchanged.

The comment on `_BorderWidth` says it is "the width of x or y on the graph." The field sits next to `_TitlebarHeight`, so it is the form's border width on each side, and I'm rewording the comment to say that. The same cleanup is dropping unused ActiveSheet locals elsewhere. No test needs to change. A quick check that the Count vs. Speed chart renders the same points and interval would confirm it.